In the routine that recomputes header totals for sales invoices and returns, the running total for the header's todam field has a misleading name, TaxPayer_sscv_ssrvFlower_Tot, which has nothing to do with the field it feeds. Anyone reading or auditing the tax totals could mistake what it sums. The variable should carry a name that says it is the todam total, with behaviour unchanged.

Right now the loop over invoice lines adds TaxPayer_odam_ plus TaxPayer_olam_ into an accumulator called TaxPayer_sscv_ssrvFlower_Tot. After the loop, that value goes to Update_SL_InvoiceH_OR_SL_InvoiceReturnH_TaxPayer_todam under the "مجموع عوارض" step. The comment already explains that the header's todam is the sum of odam and olam over all lines. Only the name is wrong. The name is unclear, and it points a reader toward sscv/ssrv columns that play no part here. The neighbouring accumulators follow a TaxPayer_<field>_Tot pattern, such as TaxPayer_tadis_Tot and TaxPayer_tvam_Tot. So I'll rename this one TaxPayer_todam_Tot and keep the pattern, rather than invent another style. The same kind of naming cleanup is going on in the related tax and POS files.

The variable is local to this method. Renaming it touches only its declaration, the accumulation inside the loop, and the argument passed to the todam update. It starts at 0 as before, the arithmetic stays the same, and the early return on a failed update is unchanged. Nothing outside the method refers to it. Any test should only confirm that the header todam still equals the total of odam plus olam across lines, including zero when there are no lines.